The `SendAux` timestamp parameter is misspelled across the decoder implementations. It is `timstamp` in one and `timestsmp` in others. The name should be spelled `timestamp` everywhere so the implementations read consistently. This also keeps named-argument calls and IntelliSense from surfacing typos.

Each decoder's `SendAux(Loop, AuxChannel, long?)` takes a nullable millisecond timestamp. In this class it is named `timstamp` and is passed straight through to `_decoder.SendCell(channel.Key, cell, timstamp)`. Two sibling decoders spell it `timestsmp`. One divides it by 1000 before calling `SendPassing` on loop 0. The Tranx3 one passes it to `SendPassing(Loop.SF, code, timestsmp / 1000.0)`. These are pure typos, and nothing depends on the misspelled names except probably any caller using named arguments. Those callers still need a look, since renaming a parameter breaks `timstamp:`-style calls at compile time.

I'm renaming the parameter and its uses in each method body, and nothing else. The loop lookup, the 0xFF/0x00 cell choice and the null-passing behaviour stay exactly as they are. If the interface these classes implement also declares the parameter, it should match too. No behaviour changes, so existing tests should pass unchanged and the build succeeding is the main check.